Some campaign filters produce the wrong SQL condition. A date filter using "NOT EQUALTO" currently matches the chosen day, exactly like "equal to", instead of excluding it. Values for field types handled by the default branch go into the condition as the user typed them. Numbers should appear in a culture-independent form, and anything else should be a properly quoted literal. Relative date macros with NEXT/LAST should only accept a whole-number offset, and the TILLDATE/FROMDATE forms should still resolve to a usable offset. Campaign audiences depend on these conditions being correct.

In the date case, the filter builder always sets DBOperator to "INRANGE" and builds a range from 00:00:00 to 23:59:59 of the chosen day. It never checks UIOperator, so "NOT EQUALTO" returns the very rows it should exclude. I will keep the range text and, when UIOperator is "NOT EQUALTO", switch to "ISNOT". The value becomes "NULL AND ( '$AL$FIELDNAME$AL$' NOT BETWEEN <range> )", so the result reads as "field is not null and not in that day". This depends on whatever expands the $AL$FIELDNAME$AL$ placeholder, and on how the quotes around it are treated. I still need to check that code rather than assume it.

In the default branch, DBFilterValue keeps whatever was built from the raw UI text. When the value is present and not "NULL", I will split UIFiltervalue on "AND", which handles range input. Each trimmed part is tried as a decimal using InvariantCulture. A part that parses is written back in invariant form. A part that does not parse is wrapped in single quotes, with any embedded quotes doubled. Rejecting non-numeric input outright would break text fields that fall into this branch, so I quote those instead. This needs System.Globalization for NumberStyles and CultureInfo, and I should confirm the file already imports it.

For macros, the NEXT and LAST cases add MacroUnit to the SQL as a bare string. I will pass it through int.Parse with InvariantCulture, so only an integer reaches the expression and anything else fails early. The TILLDATE/FROMDATE path never assigns MacroUnit, which would now make the parse fail. I will default it to "1" there. Tests should cover: a NOT EQUALTO date excluding that day; decimals like "1.5" and "3 AND 7" across cultures; text values containing quotes; NEXT/LAST with a numeric unit and with a bad unit; and the TILLDATE/FROMDATE macros still resolving.